When the driver reaches the telescope program over .NET Remoting and the program refuses a call, for example SetPark while tracking, the client should get an exception carrying the program's own text ("CymeRa Says: …"). That lets the driver and the user see why the call was refused.

Right now MyException's constructors never pass the message to the base Exception. They log it, put the "CymeRa Says: " text into MyMess and Source, and throw themselves. Inside the process, callers read MyMess, so that works. Across a remoting boundary, though, the exception is serialized, and only the base state travels. Exception.Message on the client side would be the generic default, and the custom field is lost. The type also has no deserialization constructor, so rebuilding it on the client probably fails on its own.

My plan is to chain both constructors to base("CymeRa Says: " + msg) so Message carries the text. I will also add the protected (SerializationInfo, StreamingContext) constructor. It defers to the base and restores MyMess from base.Message, which keeps MyMess consistent on the client too. HResult is set through the base property, so I expect it to serialize with the base state, but I still need to confirm that. I chose this over serializing MyMess separately because it keeps one source of truth.

The class probably also needs to be marked [Serializable], so that still needs a look. A remoting test should have SetPark refused while tracking, and it should assert that the client's Message starts with "CymeRa Says: Can't SetPark".